Object routines that use the Set To Next primitive (opcode 9) fail today, because the primitive dispatcher returns an error for any opcode it has no case for. Objects such as a job-degrade controller must be able to walk each sim on the lot in turn, so their main loops can run.

The dispatcher's Execute switches on the instruction opcode and hands the operand bytes to a per-primitive class. The cases run up to PlaceInSlot at 8, and anything else falls to default, which returns VMPrimitiveExitCode.ERROR. A routine that reaches opcode 9 therefore errors and stops. With object main routines now being started by StartMain, routines that loop over sims reach it. The fix follows the existing pattern: a named constant for 9, and a case that forwards frame and operands to a new primitive class. I keep the logic out of the switch, as every other primitive does.

The primitive advances the stack object to the next living avatar whose ObjectID is greater than the current one. If the stack object is not a sim, it starts from the first. It returns false when no such sim exists. Only the sim case is handled here; other Set To Next variants still need a look. A test should run a main routine that loops over sims and should check that each sim is visited once, in ID order, and that the loop ends on false.